On the old document folder preferences page, Apply goes wrong when a folder is added and then deleted before the changes are saved. This happens in a session where folders are also added and renamed. What gets stored should match exactly what the tree shows: new folders kept under the right parent, renames applied, and deleted ones gone. The newer folder page has the same problem and needs the same outcome.

When the page saves a queued insert, it looks up the folder's tree node by its local id (cItem) and reads cItem.ParentId right away. It then sends a clone to DocumentCategoryDB.Insert and walks the remaining queued units to swap the local id for the server id. For the folder itself it removes the node and adds it again under the new id. For its children it fetches each child's node and sets ParentId. If the folder was deleted from the tree before Apply, getItem returns null and the first dereference fails. The child lookup can fail the same way, and it also reuses the cItem variable.

I don't want to drop the insert or skip the id loop for a deleted folder. The later queued delete probably still refers to the local id, so it has to be rewritten to the server id to remove what was just inserted. So I keep assigning item2.CategoryId = newId, and skip only the node move when there is no node. The child fix goes into its own variable with a null check. CtrlDocumentFolder has the same code under different names and needs the same guards.

The test builds up several folders through the dialogs, renaming one and deleting a newly added one, then calls Apply. It should check that Apply returns true, that only Letters and Mail exist besides the first stored row, and that Letters sits under Mail.